The city building tests run against a sample state that does not look like a real one. Its buildings sit at small made-up slots (2, 3, 4, 5) rather than the encoded positions the game uses, there is no research building, and the food stock is low. Also, the destroy request carries an extra third value that the server is probably not meant to receive. I want the sample state to use realistic building positions, include a research building and hold enough food for normal play. I also want the destroy request to match the server's expected form, so the tests check the windows against data shaped like the live game.

The tests open each building window against the shared sample state and read labels or check the messages sent. Today that state puts the hospital at 2, the wall at 3, the farm at 4 and the market at 5. Troop 0 has 100 owned and 30 wounded, with 2,500 food and a population of 300. The Hospital, Citywall, Destroy, ResourceBuild and Market windows are opened with one of those small building_pos values. The ResourceBuild and Market name labels show the position as their first field, "4: 15: Farm" and "5: 10: Marketplace". The destroy flow expects "building_remove key0=0 key1=4 key2=60".

The small slot numbers don't follow the position encoding the real city uses. In that encoding a building's area and index are folded into one number, so a hospital sits at 10005, a wall at 30005, a farm at 30003 and a market at 20005. Code that decodes a position, or that checks a position against a building type, is probably never exercised by values like 2 or 4. I'm moving the sample state to those real positions and adding a research building at 20001. The test data then takes the same paths a live city would. The fixture itself lives elsewhere, so these tests only need to follow it. The class summary also has to be rewritten to list the new positions.

Raising food from 2,500 to 10,000 changes which limit is binding in the counts. For HospitalHeal, 10,000 food at 100 a troop would allow 100 heals, but only 30 are wounded. So the offered number becomes 30 and the heal message becomes "troop_heal key0=0 key1=30". Before, food was the cap at 25, and now the wounded count is. That is a real loss of coverage for the food-limited branch. It may deserve its own case later, with the food lowered in the test itself. I'll keep the comment honest about which cap applies. For TrainTroops, food again allows 100, and the population of 300 is higher, so the slider shows 100 and the train message carries key1=100. The comment should say food sets the limit under the population.

The Hospital and Citywall windows only change the position they open with. Their progress and list assertions ("30/500", "0-Infantry", "10/1,000", "5/1,000", "1") stay as they are, because troops and capacities are unchanged. The ResourceBuild total capacity of "10,000" also stays, and the name labels just pick up the new position numbers.

For Destroy, the request now carries only the city and the position: "building_remove key0=0 key1=30003". The trailing 60 probably came from a duration or cost the window was attaching, and the server probably doesn't take it. The window code that builds this request needs the matching change, and that code still needs a look to confirm where the value came from. The rest of the flow should stay the same. A successful send closes the window. After I write a response with ret_code 5 into cmd/building_remove and repeat the click, the window stays open.

The tests should pin down the encoded positions reaching each window and appearing in the name labels. They should check the heal count capped by wounded rather than food, and the train count capped by food rather than population. They should confirm the exact destroy message has no third key, and that the error path keeps the Destroy window active. The Market "not_have_visit_status" check stays as a guard that the market still opens normally at its new position.